The 7z reader's code for encrypted folders calls its updater through opaque members (Vw, Vf, xS). From those names nobody can tell that it fetches the folder's password, reads cached derived keys or stores new ones. Give these calls meaningful names so the password and key-cache flow can be followed and maintained.

For an encrypted folder, the reader starts from defaultPassword. Unless ignoreUpdater is set or updater is null, it replaces that with updater.Vw(folderIndex). If the result is non-empty, it tries updater.Vf(text) to get stored bytes. When nothing usable comes back, it uses the aesCoder and hands the result of ValidateOutputs back through updater.xS(text, ...). So Vw yields the password for a folder index, Vf loads key bytes by password, and xS stores them.

I'm not changing behaviour, only renaming: GetItemName, LoadBytes and StoreBytes. These match the updater interface and the writer-side context, which use the same three names, so both sides read alike. Every implementer has to rename its members too, and the writer's GetArchiveName becomes GetItemName. A test should show that a password found through GetItemName still leads to a key being stored once and loaded on the next decode.